The UI fragments no longer agree on how they fetch the shared configuration module. This screen asks AppLogic for the ConfigParser through AppLogic.MODULE.ConfigParser and for the live loader through AppLogic.MODULE.LiveLoader. Other screens use CONFIG_PARSER, SETTINGS, or the parameterless GetModule<ConfigParser>(). Because of this the UI layer stops building against the current AppLogic module keys, and the same strings provider is reached under several names. Every screen should fetch the one global configuration and the live loader through the current module identifiers. Localized labels, alert texts and live channel loading should behave exactly as they do now.

Right now this fragment calls AppLogic.Instance.GetModule<ConfigParser>(AppLogic.MODULE.ConfigParser) for every string lookup. That covers the header's "buttonLive" label and the favourite alert's header, message and OK-button texts, in both the two-button branch and the single-button branch. It also fetches the live loader through AppLogic.MODULE.LiveLoader before it awaits GetLiveEventChannelsAsync(false). The enum member names are in PascalCase, unlike the upper-snake style the other fragments use.

The root problem is that the module key enum has settled on upper-snake identifiers. The configuration is registered under one global key, CONFIG_GLOBAL. The other fragments need the same correction: one uses CONFIG_PARSER, one uses SETTINGS, and one calls GetModule<ConfigParser>() with no key at all. I'm treating CONFIG_GLOBAL and LIVE_LOADER as the current keys. Before relying on that, I still need to check the AppLogic.MODULE definition and confirm that the old members are really gone or being renamed.

I'll do a plain rename at each call site. I could add a helper on AppLogic or cache the strings provider in a local, the way one sibling does with StringsSettings settings. That would shrink the repetition, but it makes the change bigger than a key migration needs to be. The other fragments touched alongside this one are also mostly edited in place, so one sibling caching into a local doesn't argue for a broader refactor. There is one spot where caching might change behaviour: the alert builder reaches the Strings property and the header uses GetStrings(). I'm leaving both accessors exactly as they are.

The main edge case is the live loader. Channels comes from GetLiveEventChannelsAsync(false), and the existing comment notes that SingleOrDefault returns null when no channel matches the code. That flow stays as it is; only the key used to obtain the loader changes. If LIVE_LOADER resolved to a different registration, channel lookup would quietly return null. So I need to confirm that LIVE_LOADER maps to the same LiveLoader instance that MODULE.LiveLoader did. The same applies to the strings: CONFIG_GLOBAL has to return the ConfigParser that holds "buttonLive", "alertStandardHeader", and the favourite add and delete labels. Otherwise GetString would hand back whatever it returns for missing keys.

Elsewhere, the sibling fragments move to CONFIG_GLOBAL in the same pass and drop some unused usings. Any further GetModule callers across the project need a search, so none are left on a stale key. A test should check three things. First, that resolving ConfigParser through CONFIG_GLOBAL gives non-empty values for the keys this screen reads, across both alert branches. Second, that LIVE_LOADER yields a LiveLoader whose channel list matches what the screen loaded before. Third, a build check that no references to the old enum members remain.